The tutorial test fakes the end of the puzzle. Once the puzzle opens, it builds a trigger object tagged as the fire ball by hand and places it on the wall. The real puzzle never runs: no piece is dragged, the puzzle never closes, and its own fire ball is never fired. A broken puzzle in the tutorial would therefore go unnoticed.

The test should solve the puzzle the way a player does. It should drag the piece through the puzzle camera, then check that the puzzle has closed and that its real fire ball is out before the run carries on to the end of the tutorial.

Today `FireAtTheWall` makes a GameObject with a trigger `BoxCollider`, tags it "PuzzleFireBall", and puts it at the `PuzzleWall`'s position. Its comment says Puzzle.cs was not in the build when it was written. The tutorial scene now builds the same puzzle as the hazards level. That means a start trigger, a puzzle camera that the input's raycaster checks first, a piece with `DraggingObject` on a spline from `PuzzlePieceFrom` to `PuzzlePieceTo`, and a fire ball prefab under an inactive holder. So the test can stop faking the fire ball and drive the real path instead.

I'll replace the helper with `SolveThePuzzle(TestGame game)`. It steps the engine one frame at a time, up to 300 steps, until a `Puzzle` exists. It then projects both spline ends through `Hud.View.PuzzleCamera` with `WorldToScreenPoint` and sends the host a "drag" command. The numbers are formatted with `InvariantCulture` so a comma-decimal locale can't break the command. I could call `Puzzle` or `DraggingObject` directly, but that would skip the raycaster and the camera order, which is exactly where a scene wiring mistake would show up. The new hazards-level test has a `Drag` helper that does the same thing, but it is private to that class, so I'll inline the same projection here rather than share it.

After the drag, the test asserts that no `Puzzle` is left and that a `PuzzleFireBall` now exists, which proves the ball came from the prefab. The existing `Engine.Step(500)` and `IsGameFinished` checks then show that the ball broke the wall. The checks before it still pin the unsolved behaviour: the runner is held back behind the wall, `CollideCount` rises, and the crystal count stays unchanged. I'll rewrite the inline comment to describe both the unsolved and the solved outcome.